Collecting value converters fails when properties come from SyncHelper's in-memory MyPropertyInfo. Its GetCustomAttributes for ValueConverterAttribute returns null, and that crashes the collection step. Syncing against such in-memory property descriptions should work and simply find no property-level converters.

Right now the converter list is built in three steps: it starts with any converters passed in args.Converters, then for each PropertyInfo it adds every repeated [ValueConverter] on the property, then it adds those on the property's type. The property step hands pi.GetCustomAttributes<ValueConverterAttribute>() straight to AddRange. With a real reflected PropertyInfo this gives an empty sequence at worst. SyncHelper's in-memory MyPropertyInfo gives null instead, and AddRange throws on null.

The smallest fix is to treat a null result as an empty array at the call, and to note MyPropertyInfo next to it so the guard is not removed later. Changing MyPropertyInfo to return an empty result would also work, and I may still do that. But guarding here protects against any other custom PropertyInfo too. I leave the type-level lookup alone because it runs on real Types. A test should sync through SyncHelper's in-memory properties and check that it runs without an exception. It should also check that real properties with [ValueConverter], such as Customer.Country and Shape.Kind, still pick up their converters.